When a raw scan is given the same file more than once in its file list, the file shows up twice in RelativeFilePaths and its bytes are added twice to SizeInBytes. Each file should appear once and be counted once, so reported scan sizes stay correct.

Right now the loop over the supplied files computes relFilePath with MakeRelativePath against the root and always appends it to relativeFilePaths. It also adds fi.Length to totalBytes every time. The existing comment even says that sizes are summed before duplicates are removed. So a file listed twice is counted twice in SizeInBytes, and it probably appears twice in the path list too, unless something later removes the duplicate. I want the first time a file appears to win. I'll check whether relativeFilePaths already holds relFilePath, and add both the path and the length only when it does not. That keeps the order of first appearance. Comparing relative paths rather than raw input strings means that differently spelled inputs resolving to the same relative path also collapse.

Contains on a list is linear, but file lists for one scan are probably small. If order did not matter I could use a separate set, but the list order is what callers see. The comparison is case-sensitive, so paths that differ only in case would still both be kept. The comment needs rewriting to match. A test should build a temp root with a 100-byte scan file and a 20-byte part file, and pass scan, part, scan. It should then assert that the paths are exactly scan.fls and scan.part in that order, and that the size is 120.